Several UI test classes in the test project each carry their own private copies of the same small helpers. These cover reading designer-generated private fields off a form, reading a grid column's values, and polling with DoEvents until a condition holds. The copies differ in small ways: different timeouts, column values returned as objects in one place and strings in another. Reading a MessageBox's text concatenates every string field of the box rather than the message itself. I want one shared set of these helpers that all tests use, with consistent behaviour and a MessageBox reader that returns the actual message.

Right now `FormParts` lives at the bottom of one test file. It offers `Get`, `Menu`, `Pick`, `Row`, a `Column` that returns `List<object>`, and `Texts`. `Texts` joins every string field of a form with "|". That was a rough way to get at what Mono's MessageBox shows. The fees test keeps its own `Ctl`, `Col` (which returns a string array) and `Wait` (30 seconds, 10 ms sleeps). Another test has its own `Column` returning `List<string>` and its own `WaitFor` (20 seconds, 20 ms sleeps). All of them do the same thing with small differences. Some of these classes import `System.Reflection` or `System.Threading` just to carry that plumbing.

I'll move `FormParts` into the shared test support file, next to the existing `Ui` helper that has `DoEvents`, and make it the only copy. `Column` returns `List<string>` through `Convert.ToString`. That fits the callers that compare against string arrays or call `IndexOf("张三")`, and `OrderBy(s => s).ToArray()` keeps working. `WaitFor` takes the 20-second, 20 ms loop and gets an optional `seconds` parameter. Callers that relied on the fees test's 30-second wait can pass a larger value if they turn out to need it. `Texts` becomes `MessageBoxText`. It reads Mono's `msgbox_text` field by reflection and falls back to `box.Text` when that field is missing, so the result is just the message and not a pipe-joined dump.

The shared file needs `System.Reflection`, `System.Threading`, `DevExpress.XtraBars` for `PopupMenu`, `DevExpress.XtraGrid.Views.Grid` for `GridView`, and `Xunit` for `Assert`. The callers drop `Ctl`, `Col`, `Wait`, their local `Column`/`WaitFor` and the usings that become unused, and switch to `FormParts.*`. The MessageBox caller switches to `MessageBoxText`. Its assertion on `notice` probably needs a look, because it may have matched part of the old joined string. Other test files that still use local copies or `Texts` need checking too.

`Get` uses NonPublic|Public instance binding, which covers what `Ctl` did. A missing field name still fails with a null reference instead of a clear message. That was already true before and stays as it is. The existing tests are what pin this down: column assertions on string arrays, the wait for the fee grid to fill, and the MessageBox notice content. They should pass unchanged once they point at the shared helpers.